The boot-scene start-up tests reach into the code to recover from errors. They take the CommonDialog singleton and call OnButton0 on it directly, so they never prove that the on-screen retry button is wired to anything. A broken link between the button and its handler would still pass. The tests should press the actual buttons in the scene hierarchy, the way a player would.

Today the test that starts with no server waits on CommonDialog.Instance.gameObject becoming active, then calls dialog.OnButton0(). The download-error test calls GetComponent<CommonDialog>().OnButton0() on the error object. Both skip the UI path, so they test the handler but not the button that should reach it. The other start-up and menu tests are moving the same way, towards tapping named objects. For the boot scene's error dialogs, the expected Button0 and Button1 children and their CommonDialog.OnButton0 and OnButton1 handlers are now described elsewhere. So here I find "CommonDialog/Button0" and "_InitializeManager/errorMessageObject/Button0" and send them "OnClick".

One catch is that getting CommonDialog.Instance before the login error has opened the dialog may not give the object I want. So I first wait until GameObject.Find("CommonDialog") returns something, which probably only happens once the dialog is active. Only then do I take the instance to read its label and later check that it closed. The existing asserts still pin the behaviour down. The message text and the error state must hold before the tap. After the tap the state must reach Ready and the dialog must be inactive, and for the download error, versionlist.json must appear in the cache and the error object must hide.